A "Skin" weapon part never counts as loaded, even after its async load finishes. This is because a skin never gets a transition asset. Skins should report loaded once their main asset is in. Separately, warming up the projectile pools before a mission instance exists should not happen. It should wait until the decks are available.

Right now `Loaded()` bails out with false whenever `assetRef` or `transitionAssetRef` is null. The existing comment already admits that CraftingPart never fills `transitionAssetRef` for a "Skin" part, so a skin stays "not loaded" forever. I'm keeping the null checks but exempting skins from the transition requirement by checking `cardDefinition.partType != "Skin"`. A skin still needs `assetRef`. Every other part type still needs both refs. I'm choosing this over populating a transition asset for skins because skins don't have one. It assumes `cardDefinition` is non-null when `transitionAssetRef` is null, which probably holds but is worth a check. A test should assert that a skin part with only `assetRef` loaded reports true, and a non-skin part missing its transition still reports false.

`WarmUpProjectileObjectPools` enumerates enemy weapon IDs, and that probably depends on the mission's decks. I'm adding an early return when `MissionManager.ActiveMissionInstance` is null. I still need to look at the callers to confirm the warm-up runs again once a mission is active. Otherwise the pools would just never be warmed.